The data-access classes carry casts that do nothing or narrow values for no reason, such as the cast on the parsed `ValorDocumento` in the financial mapping code and the `(int)` casts on user and company IDs. These should go so the mapping code stays plain and IDs are not narrowed.

When the financial row is mapped, `ValorDocumento` is read with `decimal.Parse(row["ValorDocumento"].ToString())`, and that result is then cast to `decimal` again. The cast is a no-op because `decimal.Parse` already returns `decimal`. I drop it and keep `(decimal?)null` on the other branch. That branch is what gives the conditional the type `decimal?`, and the parsed value converts to it implicitly. I keep the explicit nullable branch rather than relying on target-typed conditionals. Behaviour stays the same: `DBNull` still gives null, and a present value is still parsed through its string form.

The same cleanup covers the `(int)` casts on `EmpresaID.Value`, `UserID.Value` and `EmpresaPlanoID` in the log and parameter code. One comment there says the narrowing could overflow and that the catch would swallow it, so no log entry gets written. I still need to check that the `Logs` fields and the `SqlParameter` values accept the unnarrowed types. A test should map a row holding a value and a row holding `DBNull` and check that `ValorDocumento` comes out unchanged in both cases.